The cron helper in the services code has a misspelled comment ("inverval") and uses a snake_case local, next_time, which clashes with the camelCase style used elsewhere in the C# code. It should be cleaned up so the code reads consistently and stays easy to maintain, with no change in behaviour.

GetCronTimesBetween starts from the start time and repeatedly asks the CronExpression for the next valid time after the current one. It yields each result and stops when the result is null or later than end. The comment above it says the interval is half-open, excluding start, but it misspells "interval". The local next_time is snake_case, unlike normal C# local naming. This is one piece of a wider tidy-up of odd or misspelled names such as msm, finaLizedTasksTable, GetPersistInto, actvityManager and tracker_id.

I only fix the comment spelling and rename the local to nextTime. The loop, the null check, the strict "> end" comparison and the casts stay exactly as they are. Callers therefore see the same sequence, including an end time that falls exactly on a cron tick. Any existing test should still pass. One worth pinning down checks that start is excluded and end is included.